In the RealtimeLayout demo, clicking a box that is meant to grow to a target height does nothing: the box keeps its old height. The click should animate the box's height to the target, so the demo shows the layout reacting live.

The box model's Width and Height getters read from m_widget, returning 0 when there is no widget. Their setters, though, have empty bodies. Anything that drives the box through those properties writes into nothing. That probably includes the adjust-height click behaviour, which likely tweens Height. The fix is to have each setter write the value through to m_widget. I will do this for width and height together, since they have the same hole. I won't make the click behaviour poke the UIWidget directly, because every other caller of the properties would stay broken. The getter guards against a null widget and the setter will not, so whether a null guard is wanted there still needs a look.

The test should build a BoxModel with a UIWidget at height 100 and wire it into m_widget. It then adds the click behaviour with a target of 150, clicks the box, and runs frames until the widget's height reaches 150. That pins down that the tween reaches the real widget through the setter.